In the example stage that the tests build, enemies ignore everything on the field. They drift straight out through the frame's walls, pass through circles the player is holding or has placed, and never touch blocks. Stage 2 cannot be tested as a real game. The enemy should bounce around inside the 7-by-9 field. It should break a circle it runs into while the player is still holding it, which also resets the chain, and it should turn away from placed circles.

Right now `InGameMainPrefab` places each frame wall by position only. The circle prefab gets its layer and a `Rigidbody2D`, and the block prefab gets its layer, but none of them has a collider. The enemy probably finds obstacles by casting against layers, so its casts hit nothing here and it keeps going. The fix is to give each wall a "Frame" layer and a box collider, and to give circles a circle collider and blocks a box collider. Walls that are given a y are horizontal and get a 9-by-1 box; the others get 1-by-11, so the corners are closed. I still need to check that the "Frame" layer is defined and that the default circle radius follows the scale. I leave the enemy without a collider on purpose: if it had one, its own cast would start inside it and report a hit at once.

The tests should cover three things. First, the stage 2 enemy starts at (0, 2) heading up, stays within x ±3 and y ±4 until time runs out, and reaches past 3.5 and below -3.5. Second, an enemy that meets a held circle breaks it and hides the chain. Third, an enemy never enters a placed circle and turns back up from it. The scripted player also needs to lift a held circle when an enemy comes close, and to try again after one is broken.